The report header's company-name code is hard to read. The two measured sizes are called ormProj and ormProj2, names that say nothing about what they hold. Each is first set to an empty SizeF that is overwritten on the next line. The rectangle the name is fitted into is called projectDetailsRectangle, although it holds the company name, not project details. Please give these clear names and remove the redundant initialisation. The header must print exactly as it does now in every layout: with the logo, beside the logo, and text only.

The header routine measures the company name twice, in bold Arial at 10 and at 9 points (fnt1 and fnt2). It keeps the results in ormProj and ormProj2. Each of those is declared, set to a new empty SizeF, and then overwritten by MeasureString. Later, in three separate places, it builds a Rectangle named projectDetailsRectangle. It draws the name with fnt1 if the 10-point width is less than the box width, with fnt2 if the 9-point width fits, and with fnt3 at 8 points otherwise. The three boxes are 250 wide at (100,135) under the logo, 215 wide at (160,100) beside the logo, and 250 wide at (100,100) in the text-only branch.

The behaviour is fine; the naming is the problem. "ormProj" is unclear and hides which font size each measurement belongs to. That matters because the fallback chain depends on pairing the right measurement with the right font. "projectDetailsRectangle" is misleading: nothing in it is project details, and the nearby comments already talk about the company name box and the project column as separate things. Someone changing the project-details layout could easily edit the wrong rectangle.

I will name the sizes companyNameSize10 and companyNameSize9, so each font is tied to its point size. I will rename the rectangle companyNameRectangle in all three branches. I will also make each size a single declaration that is initialised from MeasureString, since the new SizeF() assignments are dead stores.

I considered pulling the repeated three-way fallback into a helper that takes a rectangle. The code clearly suggests it, since the same if/else-if/else appears three times with only the rectangle changing. I am holding off. This pass is about names across the print services, and the other report pages are getting the same kind of cleanup (the emoji font, pen and view-size renames). A structural change would mix in risk that a pure rename avoids. A helper can follow separately.

Edge cases are mostly about keeping behaviour identical. The comparisons stay strict less-than against the rectangle's Width. The measurement still happens once, before the logo check, even in the text-only branch. The fnt3 fallback still runs whenever neither size fits, including when the 9-point width equals the box width exactly. The rectangles are block-local in each branch, so the same name in all three does not clash. The existing comments about the 250 and 215 boxes and the IncludeLogo == "y" check still read correctly with the new names.

Nothing outside this method refers to these locals, so the rename stays in the method. I should still check that no other part of this file declares a companyNameRectangle in an enclosing scope. No test can easily capture printed output. The best check is to render the header through a print preview, or onto a bitmap-backed Graphics, for three company names: one that fits the box at 10 points, one that fits only at 9 points, and one that needs 8 points. Do this for each of the three layouts and confirm that the chosen font and the rectangle match the current output pixel for pixel.